The test methods in this class carry free-form English names such as Dashboard_ShowsTotalsAndChartsComputedFromData. Nothing ties them to the numbered jobs they verify, so it is hard to tell which job a failing test covers. Other test classes in the suite are getting the same treatment. Each test name should start with its job number and then a short Spanish description, so results line up with the job list.

Right now the four tests here are named in English and say nothing about which job they belong to. Dashboard_ShowsTotalsAndChartsComputedFromData covers the enrollment-process totals and charts. CompletedAndPending_ListSearchAndOpenStudent covers the completed and pending lists. PhotoStudents_ListSearchRefreshAndChoose and Photo_TakeCancelSendAndErrors cover the photo screens. The rest of the suite is moving to a JobNN_Description pattern with Spanish descriptions, for example Job11, Job19 and Job34. The same pattern here means the test runner's output can be matched directly to the job list. Following the pattern also means keeping the one underscore each name already has, so each name has a single underscore right after the job number.

From what each test exercises, these map to Job17 (ProcMatriculaPage totals and charts), Job18 (completed, pending, search and opening a student), Job24 (TomaFotografiaEstudiantesViewModel listing students without a photo) and Job25 (take, cancel, send and error handling). I only change the method names and leave the test bodies and the Resumen helper as they are, so what the tests check stays the same. I should probably search the project for anything that refers to the old names, such as test filters or run scripts, before renaming.